The invoice builder hard-codes its HTML snippets (the From, Bill To and Ship To blocks and the cart row) and every `[{...}]` placeholder token as string literals. The same tokens have to match the invoice template and the project's shared definitions. As things stand, renaming a token or adjusting the markup means editing several places, and a typo silently leaves a placeholder unfilled on the printed or emailed invoice. The builder should take its snippets and tokens from the project's single shared source, so that one edit is enough. The rendered invoice must not change.

Right now the bill-building method writes four small HTML fragments inline. The company "from" block has name, GST, address, phone, email and website. The bill-to block has name, GST, address and phone. The ship-to block has name and address. The cart row has four centred cells. The method fills each fragment with chained `Replace` calls on literal tokens such as `[{FullName}]` and `[{Phone}]`. It then loads `InvoiceTemplate` and fills the invoice-level tokens (number, the three detail blocks, date, cart rows, subtotal, shipping, CGST/SGST amounts and percentages, discount) with more literals. Next it calls `CalculateFinalTotalAmount`, and only after that does it fill round-off and final total.

The trouble is duplication. Each token string is typed by hand here and has to agree exactly with what sits in the template. `[{FullName}]`, `[{GSTNum}]`, `[{FullAddress}]` and `[{Phone}]` are each retyped in more than one fragment. `SD` probably already holds named constants for these fragments and tokens. If so, this method is the odd one out, and any change to the markup or a token name there would not reach it.

My plan is to swap every literal for the matching `SD` member. That covers the three detail fragments, the row template, the per-field tokens and the invoice-level tokens. I am deliberately not turning this into a dictionary-driven loop over tokens, even though the long run of `Replace` lines suggests one. Order matters in this method. The round-off and final-total tokens must be filled after `CalculateFinalTotalAmount` overwrites those fields on the header. Per-fragment tokens such as the shared full-name token are reused across blocks with different values. A flat map would hide both points. Keeping the same statements in the same order, with only the arguments changed, keeps the behaviour easy to check.

First I need to open `SD` and confirm each constant I intend to use. The values have to match the current literals character for character: the single-quoted `tel:` and `mailto:` hrefs, `target='_blank'`, the `<br>` separators, `class="text-center"`, and the bracket-brace token syntax. Any mismatch either changes the output or leaves a token unreplaced. I also need to check that the from-details, bill-to and ship-to fragment constants contain only the fields each block uses today. Ship-to, for example, has no GST or phone. If some constant turns out to be missing, it has to be added to `SD` rather than left as a literal here.

A few edge cases carry over unchanged. In the from block, phone, email and website each appear twice, and one `Replace` fills both places. That still holds with constants as long as the fragment text is identical. Because each fragment is filled as its own string before it goes into the template, reusing the full-name and address tokens across blocks does not cross-contaminate. The `Customer.Init()` fallback, the displayed subtotal that counts only printed rows, and the " (9%)" percentage formatting all stay as they are. A null company or customer field still goes through `string.Replace` the same way it did before.

To test this, I would build an invoice HTML from a fixed company, customer, header and cart, and compare it to the output captured before the change; the two should be identical. I would also assert that no `[{` sequence remains anywhere in the result. Specific checks: the phone, email and website values appear in both the link target and the visible text; ship-to shows the header's ship-to name rather than the customer's; and the round-off and final total reflect the recomputed values.